When BingX reports a buy limit order with positionSide BOTH, TryActualTerms tags it as belonging to Hedge mode. A BOTH row is a one-way position, so these actual terms should report OneWay. Otherwise they disagree with how the account's position mode is read elsewhere.

Today TryActualTerms accepts only a buy limit row with positionSide BOTH, reduceOnly exactly "false", no close-position flag, a zero or absent stopPrice and no parent order. On success it sets rawStatus, builds protection when an attachment is present, and then hard-codes mode to TradingPositionMode.Hedge. That is backwards. The configuration query elsewhere in the adapter maps dualSidePosition "false" to OneWay with side label "BOTH", and Hedge to "LONG+SHORT". So a BOTH order row can only come from a one-way account. Any comparison of order terms against the observed configuration would probably flag a mismatch.

The fix is to return OneWay and to correct the doc comment so it says why. I am not deriving the mode from anything else, because the filter already rejects every positionSide other than BOTH. Callers that reconcile mode probably need a look. A test should feed a qualifying BOTH row and assert that it returns true with mode OneWay.